Forward-in-time raw history reads skip the first value inside the requested range, both with and without bounding values, and stepping back from past the end of the data skips the last row. Clients get incomplete history, so every in-range value must be returned exactly once.

Right now, after the earlier bound is read, the start-up code calls m_enumerator.MoveNext so the enumerator sits on the first value inside the range. The normal read path then probably advances with its own MoveNext before reading, so that first in-range value is never returned. Without bounds the same thing happens: the enumerator already points at the first value and the later MoveNext steps past it. Rather than adding special cases to the read loop, I want the start-up to leave the enumerator just before the first value to be returned. So I drop the extra MoveNext after the bound, and on the forward, no-bound path I call MoveBack so the next MoveNext lands on that value. Backward reads keep their current positioning.

That makes MoveBack matter from the past-the-end state (m_index == int.MaxValue). It sets m_index to Count - 1, and the decrement then lands on Count - 2, skipping the last row. Setting m_index to m_view.Count makes the decrement land on Count - 1. MoveBack from index 0 still needs a look at the invalid-position check that follows. Tests should cover forward reads with and without bounds, each in-range value returned once, and a start at or after the last row.